Requests for policy status, claim status and the premium certificate reach the backend without saying which signed-in user sent them. The backend cannot charge that user's coins for these lookups. Each request should identify the user and device so charging and the coins-left figure work.

Today PolicyPost and CertificatePost each declare their own RequestId next to their payload, which is PolicyNo or PolicyNos. PostPolicy in CommonActivity is static, takes a plain object and serializes it as it is. So nothing in the JSON names the user. I want both classes to inherit from PostCredits, which probably already carries RequestId together with MobileNo, UserUniqueId and MachineId. I drop their own RequestId and keep only the payload. I prefer this to copying the three user fields into each class because it keeps one definition. It also lets PostPolicy take the base type and fill those fields in one place rather than at every call site.

PostPolicy then has to become an instance method, because App.MachineId needs the activity. The answers also change. A charged answer's Lite carries the coins left, which I store for the dashboard. When coins run short, the backend's error should be shown ahead of the usual result text. A test should check that a serialized PolicyPost still has RequestId and PolicyNo and now also has the three user fields. It should check the same for CertificatePost with PolicyNos.